Many generated Ebx types write their GetHashCode with a redundant (int) cast on the FNV prime, such as (int)16777619 or (int)0x1000193. These literals already fit in int, so the casts are only noise and analyzers flag them. Remove that clutter across the Ebx types and leave every hash value exactly as it is.

This GetHashCode starts from 0x811C9DC5 and, inside an unchecked block, mixes the four wrap flags in byte order: WrapPositiveYCoords, WrapNegativeXCoords, WrapPositiveXCoords, WrapNegativeYCoords. Each step multiplies by (int)16777619 and XORs in the flag's hash. 16777619 is below int.MaxValue, so the literal is already typed int and the cast does nothing. I'm dropping only that cast. The casts on the offset basis have to stay, because 2166136261 and 0x811C9DC5 don't fit in int; those need unchecked((int)...) or a plain (int) in an unchecked context. I'm also keeping the field order as it is, even though the comment says it isn't FieldIndex order, because changing it would change the hash values.

The same cleanup goes through the other Ebx types, including the single-field seed products and the two-field chains, and probably others that still need a look. Each edit leaves a value whose expression type is unchanged, so a test only has to check that the hash for fixed inputs, such as every combination of the four flags, stays the same before and after.